The section banners in the test files still carry internal tracking codes, such as "J6 CooldownSound" or "J23 burn" in the dynamite tests. The same codes appear in the effects and arrow tests. They mean nothing to anyone reading the tests without the old numbered checklist, and they will go stale as the list changes. I want every divider comment to name only the component or behaviour its section covers, with the numbering dropped. No test names, helpers or assertions should change, so this stays a readability cleanup with no change to what is tested.

Right now the dynamite test class splits its facts into sections with divider comments of the form "// ---- J6 CooldownSound ----". Some dividers carry two codes, for example "J27 DynamiteItem, J28 DynamiteFuseContact" and "J29 impact sensor, J30 flame ignitor". The effects tests and the arrow tests use the same convention: J1, J2, J7, J8 and so on in the effects file, and J31 through J38 in the arrow file. The J-numbers point into a checklist the code never references. That makes them noise for a reader, and they could mislead if the list is ever renumbered.

I'm taking the smallest edit: strip the "Jn" token and keep the descriptive words after it. Where a banner names two items, both names stay and only their codes go, giving "DynamiteItem, DynamiteFuseContact" and "impact sensor, flame ignitor". I considered rewording the headings or regrouping the tests under new sections. That would touch far more than needed and could blur which facts belong together, so the grouping and order stay as they are. The dash padding is left alone too. The banners end up a little uneven in width, but nothing depends on their length.

The dividers are plain comments, so no Fact method names, helpers such as Hit, Gun or Dropped, or assertions move. Behaviour cannot change and no new test is needed. The existing suite only has to compile and pass as before. The same cleanup has to land in the effects and arrow test files so the convention is consistent across the project. Afterwards I should search the rest of the test tree and any docs for leftover "// ---- J" banners or other references to these codes, in case another file still uses them.